When the listening socket is closed or fails, the accept callback's call to re-arm accepting can throw an unhandled exception on a background thread, which can bring down the process. That failure should be caught and logged so the server shuts down or fails cleanly.

At the end of AcceptClientConnect, the callback re-arms the listener by calling socket.BeginAccept with itself as the callback. Nothing guards that call. If the server socket has been closed, say during shutdown, or is in an error state, BeginAccept throws ObjectDisposedException or SocketException. Because this runs inside an async callback, nothing upstream catches it, so it probably surfaces as an unhandled exception on a thread-pool thread.

I'll wrap only the re-arm call and catch those two exception types separately, logging each through GEM_XGem300Pro.XLogLib.WriteProcLog. For the socket exception I'll include ErrorCode and Message, and for the disposed case just the message, so I don't hide unrelated errors with a blanket catch. After logging, the listener simply stops accepting, which is the right outcome once it is closed. A test should close the listener while an accept is pending and check that the process survives and a log entry is written.